Two flaws in the logging handler need fixing. A minimum log level given with surrounding spaces, such as " Warn ", should be accepted and stored as "Warn" instead of failing. Calling Error after the handler is disposed should fail clearly, not log.

When the minimum level is set, the value passes a name check that allows four levels. Then the raw string goes to NLog's LogLevel.FromString, and NLog's Name is stored in _minLogSubType. The check probably tolerates surrounding whitespace, so a padded " warn " can get past it and still reach FromString untrimmed. I need to confirm that against the check. Trimming before the parse fixes it, and the stored name stays NLog's clean spelling. Trimming the whole value earlier would also change what the check sees, so I keep the fix to the parse.

Error never checks disposal, so a disposed handler can still be used through it. I add Fence.CheckCallerNotDisposed with the handler name and ERROR_LOG_SUB_TYPE. It goes before the argument guard, so a disposed handler reports disposal even when the format is empty. The sibling level methods probably need the same check, and that still needs a look. Tests should cover two things. A padded level name is stored as "Warn". Error on a disposed handler throws the disposal error, including when the format is empty.